The currency-pair collection class, a singleton holding a master list built from server market conditions and a current list, still lives under the old Cytara naming. It imports Cytara.Data, logs through the Cytara exception logger, loads its messages from the Cytara language resources and reads and writes pair settings through CytaraApplicationSetting. The surrounding code is moving to Penguin, so this class no longer fits. It should sit under Penguin.AppCode.Data.Collection and use the Penguin data, language, settings and logging pieces. Loading, fallback and saving behaviour must stay the same.

This class keeps two lists of CURRENCYPAIR. Master is built from the server input and merged with saved settings. Current is read from a file at PATH, and when that file cannot be opened Current falls back to a copy of Master. The class imports Cytara.Data and Cytara.ExceptionLogger and is declared in Cytara.AppCode.Data.Collection. Each of the three places that build a ResourceManager uses typeof(Cytara.Languages.CMMSG). The code that merges saved settings into Master, and the code that writes Master back out, go through CytaraApplicationSetting.Instance().AppSetting.CurrencyPairSetting. Logging uses LoggingUtility.WriteLog in four places: the read path, the stack trace when opening the reader fails, the save path, and the stack trace in the catch of the settings merge.

The reason for the change is the move from Cytara to Penguin. The companion class for default pair codes in the same folder is moving to Penguin.AppCode.Data.Collection. It switches to Penguin.Data, drops the Cytara.ExceptionLogger import, and logs with CommonUtility.WriteLog(message, hy.axr().cbc). Other forms are moving to Penguin.Languages resources and Penguin.AppCode helpers. If this class stayed behind, callers that import Penguin.AppCode.Data.Collection would lose it, and it would keep depending on types that are on their way out.

I will mirror the sibling class instead of adding a shim. A forwarding LoggingUtility, or a using alias mapping the old namespace, would keep the old names alive and leave two ways to log. The sibling already calls CommonUtility.WriteLog directly with the second argument hy.axr().cbc. I will pass exactly that. What the argument means is unclear from the name, and copying the established call keeps the two classes consistent rather than me guessing at a different value. The message strings stay as they are, including "==Read Path==" and "Path : " followed by PATH.

The Cytara.Core.Security import stays. Nothing in this move touches it, and whether that namespace is renamed elsewhere still needs a look before I could change it. The rename of CytaraApplicationSetting to PenguinApplicationSetting has to match the real class name and its AppSetting.CurrencyPairSetting property. I should confirm it exists with that shape. The same goes for Penguin.Languages.CMMSG: the resource must be present under the new namespace, or GetString calls will fail at runtime rather than at compile time. The type reference should catch a missing class, but not a resource whose manifest name has not followed the rename.

The edge cases are the paths the logging sits on. When the reader fails to open, the catch logs the stack trace, copies Master into Current and returns. That fallback must remain intact after the logger swap. The settings merge returns early on a null or empty list and logs in its catch. Neither piece of control flow should move.

A test should pin down several behaviours. With no settings file, Current equals Master. Merging a saved CurrencyPairSetting from PenguinApplicationSetting reorders or updates Master as before. Saving writes Master's ToString values back into that setting, and reading them back round-trips. Log output should still appear for the read path and for a failed read. Resource lookups through Penguin.Languages.CMMSG should return real text, not null. Any other callers still referring to Cytara.AppCode.Data.Collection need their imports updated.